When a color profile transition finishes, the final frame of the blend is applied wrongly. Sky colors, ambient occlusion and the later blended settings get the new profile on both sides, not a clean finish at full blend. The last transition step should reach the target profile correctly everywhere and only then treat it as the new base.

Right now, when _timeBlendAmount reaches 1, the update clamps it, clears _transitioning, and immediately overwrites _baseProfile with _blendProfile. It does this before any of the Assign calls run. So on that last frame AssignSkyColors, AssignAmbientOcclusion and everything after them blend the target profile with itself. The result probably still lands on the target values, but _baseProfile no longer means "where we came from" partway through the frame. Any per-frame logic between the two profiles sees an inconsistent state, but not the volume weights, which are set from _timeBlendAmount alone. It only works by coincidence.

I'll keep the clamp and the flag reset where they are. I'll move the base swap to the end of the update, guarded by !_transitioning, so every assignment in the final frame uses the true base and blend pair at amount 1. A test should run a transition to completion and check that on the last frame the assigned colors and volume weights equal the target. After that, _baseProfile should equal _blendProfile.